The squad-member state classes reach their owning SquadMemberAI through an inherited member named `stateOwner`, and that shared member is now to be referred to as `det`. Every state that reads its owner needs to use the new name so the AI state machine keeps building and running, starting with the path-finding state, alongside the attack and idle states. Nothing about soldier behaviour should change. Entering, finding a path, attacking, idling and exiting should all work exactly as they do today. This is a pure naming alignment across the state machine.

The path-finding state, StateFindPath, does all its work through the inherited owner reference. Enter bails out with a warning if the owner is missing. Otherwise it calls DisableObstacleAvoidance(false), stops the current path, plays idle and makes the soldier ignore walls. StartMoveToRandomTarget pulls the nav agent and squad from the owner and uses the owner's cachedTransform position to pick a spot near the objective or an off-mesh link. It then calls SetDestination, whose second argument is true only when the previous state was Move. Execute checks cheering, target validity and attack range, in that order, before any path work. CheckForOffMeshLink measures the distance to a link from the owner's position, and Exit resets obstacle avoidance.

The trigger is that the inherited owner reference is now to be addressed as `det` rather than `stateOwner`. The rename is probably made in the generic FSMState base, and I still need to confirm that there. Once it happens, every use of the old name in a subclass stops resolving. So the work is to rename each use, and in this class that covers every method that reads the owner. What the name `det` stands for is unclear to me. I am matching it as given, not choosing it.

The base could keep a second accessor under the old name that forwards to the new one, and then none of the states would need touching. I'd rather not. Two names for one object invite drift, and later code would mix them. A straight rename across all subclasses leaves one way to reach the owner. Because these are state classes of a single state machine, the set of files to touch is bounded. StateAttack and StateIdle change alongside this one. Any other state, such as whatever implements Move, probably needs the same treatment, and I need to check for it.

The edge cases are about keeping each expression identical apart from the name. Enter, Execute and Exit use the boolean form of the check on the owner, while StartMoveToRandomTarget compares it to null explicitly. I keep each form as it is, so Unity's destroyed-object semantics behave just as before. The owner also appears as an argument, for example as the context object in StateIdle's Debug.Log. It has to be renamed there too, or the log loses its context or fails to compile. The comments in Enter and Execute describe behaviour rather than the field name, so they stay correct without edits.

Nothing else in this file needs to move. The state enum, the Squad and TargetObjective calls and the NavMeshAgent handling are untouched. The comment in Enter notes that StateAttack.Enter calls DisableObstacleAvoidance with true. StateAttack still does that after its own rename, so the comment remains accurate. I also need to search the wider project for anything else that reads this member by its old name, such as editor tools or debug views.

Since the intent is zero behavioural change, a test should pin down the observable sequence rather than the rename. Entering FindPath with a valid owner should disable obstacle avoidance with false, stop the path, play idle and set wall ignoring. Execute should switch straight to Attack when the owner is already in range, and do nothing while cheering or with an invalid target. SetDestination should receive true only when the previous state was Move. Exit should reset obstacle avoidance and do nothing when the owner is gone. A missing owner in Enter should log a warning and return without touching anything.